The single catch-all admin connection type is used for very different jobs: configured administration access, direct connections with empty credentials, licence access and machine-level SQL access. The database utility that stages data into tempDB should say plainly that it uses the configured administration connection, so each caller's intent is clear and the catch-all can be retired.

Here both connection points use ConnectionType.AdminIP. With a null or empty connectionString, the staging run opens new Connect(ConnectionType.AdminIP). Otherwise BuildAdminConnection builds a Connect with AdminIP and the caller's string, then copies only InitialCatalog and DataSource from that string onto the configured connection string. The comments already say what is meant: the configured administration credentials, never the caller's login. Other callers are moving off AdminIP to DirectConnection, Admin or MachineSql depending on what they really do. For this file, ConnectionType.Administration fits both uses. DirectConnection would be wrong because it goes with empty credentials.

Both sites have to change together, so the fallback path and the BuildAdminConnection path keep using the same credential source. The two-argument Connect overload and the builder logic stay as they are. A test should check two things. An empty connection string resolves to the configured administration connection. A supplied string keeps its server and database but takes its login from configuration.